The shared-item model that picks the icon and caption for each kind of shared document no longer lines up with how the shared-type enumeration names its members. That enumeration has moved from upper-case, underscore-separated member names to Pascal-case ones. Where the two disagree, the build breaks, or the tree view, AI result, code inspection, documentation and discussion entries lose their icons and labels. Every shared type should keep the same 16 px path, 32 px icon and localized caption it shows today, referred to by the enumeration's current member names.

The model switches on a VESharedType value. For each recognized kind it sets DocumentTypePath to a 16 px component-relative image, DocumentTypeIcon to the 32 px one, and SharedTypeText from a resource key such as VEE_SharedType_AIResult or VEE_SharedType_Discussion. Unknown or child types fall through to a case that only breaks, so nothing is displayed for them. Five case labels still use the old upper-case spellings: TREEVIEW, AI_RESULT, CODE_INSPECTION, DOCUMENTATION and DISCUSSION. Those members are being renamed, probably in the enumeration's definition, so these labels stop resolving. I need to relabel each one to the Pascal-case member while leaving the image paths and resource keys exactly as they are.

I considered keeping the old names as aliases on the enum so callers need not change. A switch cannot label two cases with the same underlying value, though, and aliases would keep two spellings in circulation. Renaming at the call sites is cleaner. The same alignment is happening for VEItemType in the find-into setup, where members like DatabaseColumn, Procedure, DatabaseTrigger, Window and DataWindow become PL_Column, DB_Procedure, DB_Trigger, PBWindow and PBDataWindow. I should treat both renames as one sweep. It probably also needs checks in serialization and in XAML or binding code that might refer to the members by string, because the compiler will not catch those.

The tree-view case carries a comment about the two path properties being component-relative rather than full pack URIs, and that remains accurate. The CRUD matrix and object dependency matrix cases need a look to confirm their labels already match the new naming. A test should run every VESharedType value through the model and check the expected 16 px path, 32 px icon and resource key. It should also confirm that unknown types still leave these properties unset.